The battle controller class is cluttered with temporary variables that only copy a value and are then read once or twice: a renamed copy of the battle index, cached copies of the placement-points flag, a cooldown time, the current energy, and a duplicate alias of the battle passed into the button setup. There are also fields that are set to null just before being assigned. This noise makes the button and radial menu logic harder to read and review. The code should be tidied so each value is read directly where it is used, with exactly the same in-game behaviour.

Several methods in infoBattle copy a value into a local and use it once or twice. RunEnterToBattle copies numberBattle into index before the bounds check and lookup. The two handlers that check Battle.current store showPoints in a local before testing it. The turret selection path does the same before the ternary that the comment says always turns placement points on. The cooldown code keeps timeCoolDown of button 6 in time2 before calling processFillIconShow. The random drop getter declares dataout as null and assigns it two lines later. None of these locals adds meaning, so I plan to inline them.

StartUpdateButtonsState takes fromInfo and immediately aliases it as info. The body then uses both names: info for the allowed and show flags, fromInfo for isShowActiveSkillDragon, isShowPanelConsumables and the bonusconsumables lookups. A reader has to confirm the two names point to the same object. I will rename the parameter to info, remove the alias, and change every fromInfo reference. It is a private method, so only the parameter name changes and callers remain the same.

The blocked panel setter and _initPanelTurret each copy currentEnergy into a local (currenergy, currentenergy) and compare button values or upgrade costs against it. I will compare against currentEnergy directly. I should check how currentEnergy is declared. If it is a plain field or a simple getter, reading it several times is the same as reading it once. If its getter computes something or has side effects, or if anything between the reads can change energy, such as a button's Active or updateInfo call, then the copy mattered. I expect it does not, but I will confirm before relying on it. The same question applies to Battle.current.showPoints in the turret selection line. There it is read and then assigned in one statement, and the read happens first, so the result stays the same.

In _initPanelTurret, infoUpgradeTurrets and infoUpgradeSkills are set to null and then immediately assigned from infoUpgradeTurret and infoUpgradeSkill. The null assignment would only matter if those methods read the fields while running or threw partway through and something later relied on the field being null. I will check both methods to make sure they do not read these fields. If they don't, the null reset is dead code. CostTurret builds a string from typeTurret.ToString() only to pass it to Enum.Parse. I will inline that call and keep the parse and the IsDefined check as they are.

I am choosing not to restructure anything else. The duplicated consumable blocks, the repeated GUIBattle.use.buttonsMainPanelBattle indexing, and the ternaries that return true or false could all be simplified. But changing them means reasoning about behaviour, and this pass should stay mechanical so each edit can be checked as a direct substitution. I am also leaving comments and method signatures alone, apart from the private parameter rename.

There is no logic to cover with new tests. What needs pinning down is that nothing changed. The turret placement button should still turn placement points on. The panels that check Battle.current should still turn points off and reset Turret.typeInstant to None when the points were showing. The buy buttons and radial upgrade buttons should enable at the same energy thresholds. Consumable counts should still include each battle's bonus counts. Entering a battle with an index at or beyond listBattle.Length should still pass a null battle to the coroutine.